The AS2 and AS3 engine classes, and the FTP client they wrap, carry short meaningless names such as Bwg, Bww, Bwd, BwJ and ett. When reading the sender, the receiver or the end-to-end tests, nothing tells you which class sends, which receives, which protocol it handles, or what the FTP field holds. I want these types renamed to descriptive names that state their role and protocol, with no change in behaviour, so the exchange code and its tests are easier to follow and to review.

The AS3 sender is declared as Bwg. It derives from Bww, which the tests construct and drive as the AS2 sender, and it keeps an ett instance as ftpClient. The constructor and the vm reset each create a fresh ett, and the error path checks the log options through Bww.H and Bww.I. Nothing in these names says "AS3 sender", "AS2 sender" or "FTP session". The receiver side has the same problem with Bwd, BwJ and ett.

I'll rename these types to names that describe them: SyncAs3SenderEngine, SyncAs2SenderEngine, SyncAs3ReceiverEngine, SyncAs2ReceiverEngine and SyncFtpSession. This file's changes are mechanical. The class declaration and base class, the ftpClient field type, both places that construct it, and the two static option references all get the new names. The logic stays the same. The Y("1.0") calls, the By(2)/Of(3) setup, the error text and the ".log"/".err" writes keep their current form. I'm doing only the type renames. The short member names such as Y, vm, US and By stay as they are, because renaming them too would widen the change a lot and make it harder to check.

Everything that refers to these types has to move in the same change. That covers the receiver engines, the static calls in the AS2 receiver (Sr, Nq, Sw, the option constants, and the header helper's class), and the end-to-end tests, including the cast to the AS2 sender when adding a recipient certificate. I'll search the whole project for any remaining uses of the old names. No new test is needed. The existing AS2 signed/encrypted, changed-message and AS3-over-FTP tests should build against the new names and still pass, which shows behaviour is unchanged.